Several helper methods in the Utilities namespace have parameters named after the conversion applied to them rather than what they carry. One example is Fill_B2B_SOD_UpdateHandler, whose parameters are called toLong and toLong2, and its XML documentation repeats those names. Readers and callers cannot tell which argument is the sales order reference and which is the order line's record number without reading the query body. I want these parameters to have meaningful names so the signatures and documentation describe themselves, with no change in behaviour.

Fill_B2B_SOD_UpdateHandler builds an update query on Sales_Ord_Detail. It sets B2B_PORef to the last purchase order number and B2B_Location to the chosen location. It then matches the row on CompanyRecNo, on Ord_Ref using SharedRoutines.ToLong(toLong), on RecNo using SharedRoutines.ToLong(toLong2), and on Stock_Code. The names toLong and toLong2 describe the conversion, not the meaning. The summary uses paramref to point at them, so it reads as "order toLong, line toLong2". That invites callers to swap the two arguments, and since both are plain objects the compiler would not catch it.

I'll rename them orderRef and orderLine, because they feed the Ord_Ref and RecNo columns. I'll update the paramref tags to match so the documentation stays valid. The same naming problem appears in the purchase order helpers, the returns detail handler and AbortOrderLine, so I'm renaming those in the same pass and keeping the vocabulary consistent: orderRef for Ord_Ref and orderLine or recNo for the line's RecNo. Changing the types to long is tempting, but it would change the public signature for every caller, so I'm keeping object and the ToLong conversion.

A rename only changes behaviour where callers pass named arguments. Any call sites that use toLong: or toLong2: syntax will break and need updating, so I still need to search the project for those. The query should come out the same as before. A test could call the method with known values and check that the Ord_Ref and RecNo where clauses receive the first and second values respectively.